The Barras HUD script, like several other gameplay scripts, still depends on the Boo.Lang.Runtime assembly. It uses it only to concatenate strings for the hits label, the win and lose windows, and the PlayerPrefs key that records level completion. Unity no longer ships Boo, so the project should not need that runtime just to join a few strings. The scripts should compile and behave the same using plain C#. The displayed text must not change, and neither must the completion key, for example "level4Complete" for level 4.

Barras builds its strings by nesting RuntimeServices.op_Addition calls. That happens in five places. The top bar draws a "Hits:" label with ROBOTS_KILLED in it. The win and lose window drawers show a larger hits label. The "level" + JS_NIVEL + "Complete" key is built twice: once where it is written with PlayerPrefs.SetString while JS_BOSS_DIE is true, and once where tengoArma reads it back with PlayerPrefs.GetString during initialisation. All of this is plain string concatenation of a literal with a value and another literal. The only thing the runtime adds here is a dependency on Boo.Lang.Runtime, which is why the file has its using directive.

I'm replacing each nested call with ordinary C# string concatenation and dropping the using. In C#, a string plus a number calls ToString on the number, so the label text and the key come out identical as long as ROBOTS_KILLED and JS_NIVEL are numeric or string fields. I should still check their declared types. If either one were a float, the result would be "4" for 4.0, the same as before. If either were an object that could be null, C# would turn it into an empty string, and I'm not sure op_Addition does the same. Keeping the key identical matters most. The comments say tengoArma is read before the win window writes the same key, so the new-weapon message appears only on a first completion. If the read and the write ever built different keys, the message would show every time, or the existing saved progress would stop matching. Both sites therefore need to use exactly the same expression.

I considered keeping a small helper that mimics op_Addition, or using string.Format. Neither buys anything here. Inline concatenation keeps the rich-text tags easy to read, and it matches how the other scripts' Debug.Log call is being rewritten, as "Agregar el BOSS " + Barras.JS_NIVEL.

Other scripts get the same treatment and one more fix. PlayerRelativeControl and PlayerControlTrainer store forceJump, markRotateDerecha and markRotateIzquierda as object fields and test them with RuntimeServices.EqualityOperator(x, true). A boxed null starts out unequal to true. Declaring these fields as bool gives a default of false, which behaves the same, so the checks can become plain boolean tests. Every assignment to those fields needs a look to confirm it assigns a bool and never something like an int. Any other scripts that import Boo.Lang.Runtime need auditing too, including ones that only carry the unused import. The goal is for nothing to reference the assembly any more, so it can be removed from the project.

To test this, I'll check that the HUD label reads "Hits:" with the count in red. I'll beat a boss level that was never completed and confirm that PlayerPrefs now holds "1" under "level{n}Complete" and that the weapon message appears. Then I'll replay the same level and confirm the message no longer shows. On the player side, I'll check that the jump button still triggers a jump when grounded. For PlayerControlTrainer, a press made in the air should still be waiting when the player lands. The 90-degree rotation should still start and stop.